The SigissWeb invoice-submission call (envianf) has two problems. First, it places the invoice series into the request URL as raw text. A series holding a slash, space or other reserved character then changes the path or breaks the request. Second, when the municipality code does not have 7 digits, validation sets the error message and status 89 but lets the request continue anyway. The series should always reach the service as a single path segment, and a bad municipality code should stop the call.

Today the envianf URL is built by interpolating `serie` directly between fixed segments. This happens both for the production host and for the homologation host used when `tpAmbiente == 2`. Any `/`, `?`, `#` or space in the series ends up altering the route, and the comment's own example assumes the series is one segment. I'll wrap `serie` in `Uri.EscapeDataString` in both branches. That keeps a plain series like "1" byte-identical and percent-encodes any character outside the unreserved set. Sibling calls (cancela, pegaxml, pegaxmlpelonumeronf, nfimpressa) get the same treatment so every SigissWeb endpoint agrees. `ccPrestador` is interpolated the same way, and whether its values also need escaping still needs a look.

In the validation method the municipality check builds the message and sets `cStat = 89`, but then returns false. Every other failing check returns true, meaning stop, so the call goes ahead with an error status already set. Returning true makes it consistent. The same fix belongs in each sibling validator. Tests should pin down that a series like "A/1" yields "A%2F1" in the URL while "1" stays unchanged. They should also check that a 6-digit `cdMunicipio` returns true with cStat 89 and never issues a request.